When a font has many glyphs, or the zoom makes each glyph large, the font preview breaks on Linux/X11. All glyphs are drawn into one tall image, and that image sits in a control just as tall. X11 cannot make a window taller than 32767 pixels, so large fonts show wrong or not at all. The preview should show every glyph at any font size and still scroll inside the panel. Clicking a glyph in Edit mode must still open the character editor on the glyph that was clicked, wherever the view is scrolled to.

Today DrawFont builds one 8bpp indexed bitmap with palette entry 0 for the gaps, 1 for off and 2 for on. It puts the bitmap in a PictureBox set to AutoSize, placed at the origin of the preview panel, and lets that panel scroll. CopyPixels writes FontPixels into the image through LockBits and invalidates the PictureBox. Glyph_Click works out the glyph from e.X and e.Y, which are already image coordinates because the PictureBox is as big as the image. The trouble is that a child control as tall as the image becomes a native window of that height, and X11 caps windows at 32767 pixels. A font with enough rows of zoomed cells goes past that.

The image itself can stay large, because a bitmap has no such limit. Only the control must not grow. I'll keep the bitmap in a module field, FontBitmap. The preview becomes a Panel that docks to fill the parent and sets AutoScroll. Its AutoScrollMinSize equals the bitmap size, so it still gets the right scroll range, and its window stays the size of the panel. A Paint handler copies the clip rectangle from the bitmap, offset by the negated AutoScrollPosition (which is zero or negative), into the same clip rectangle on screen. I also thought about cutting the font into several PictureBoxes or drawing only the visible rows on each scroll. One view that blits from one cached bitmap is simpler, and it keeps DrawGlyph and FontPixels as they are.

Since the view now scrolls its own content, Glyph_Click has to turn the mouse point into image coordinates by subtracting AutoScrollPosition before it takes off Gap and divides by the cell size. I'll do the bounds check on those adjusted values (x < 0, y < 0). That keeps the old rule that a click in the leading gap does nothing, and that clicks past the last column or past EditFontNumChars are ignored. CopyPixels moves over to FontBitmap and invalidates FontView.

Cleanup in ProcessPreview has to change too. Before, it disposed the PictureBox's Image and then the PictureBox. Now it disposes the view and FontBitmap separately, then clears the field. FontBitmap is only ever set in DrawFont alongside FontView, so when FontView is non-null there is a bitmap to dispose. The old code reset panel.AutoScrollPosition to the origin. That is no longer needed, because each preview gets a fresh view that starts at the top, and the outer panel no longer has oversized content.

The GlyphsPerRow calculation still subtracts the vertical scroll bar width from the outer panel's client width. That still fits, since the inner view shows its own scroll bar inside the same area.

The tests reach into the preview as a PictureBox and read its Image, so they need updating. The rendering test should render the control with DrawToBitmap and check one pixel inside the first glyph's on cell and one inside its off cell, at the same coordinates as before. That shows the Paint path draws the bitmap at the right offset. The click test should call OnMouseClick on the view as a plain Control, at the point of the second glyph, and check that EditChar opens for glyph 1. In the character-editor tests, the shared EditFontData and EditlstChars lists should be cleared before they are filled, so leftovers from earlier tests cannot shift indexes. Ideally one test would also scroll the view and click, to pin down the AutoScrollPosition correction.